The agent views endpoint shows the wrong views. It treats resolved, closed, summarized and other report-style views as simple views and keys the absent-user view on an outdated name. The presenter should handle the actual ticket views so agents get their real views back.

Today the simple-view presenter switches on ViewType and returns a ViewSimple for UnassignedTickets, ResolvedTickets, ClosedTickets, the SummarizedBy… views, NotificationDateSummarized and AutomationTriggerSummarized. It has a separate branch for TicketsOfAbsentUser that reads the first TicketAssigneeViewCondition. Those cases do not match the ticket views agents actually have. The intended simple set is Custom, AllTickets, AssignedToMe, WatchedTickets, MyTickets, GlobalAdminsCustom and NeedsMyApproval, and the absent-user branch should be keyed on AbsentUserTickets.

I am keeping the switch structure and the existing absent-user logic, which still reads only the first assignee condition. Only the case labels change. The end-user presenter needs the same realignment to WatchedTickets, MyTickets and NeedsMyApproval. The controller's cast from ViewType to EndUserViewType probably relies on the numeric values of the two enums lining up, and that still needs a look. What happens to types now outside the switch depends on the default branch, which I should check. Tests should cover each simple type mapping to ViewSimple, AbsentUserTickets taking the first assignee condition, and an unsupported type reaching the default branch.